Switching a banner network off through the banner priority update doesn't take effect right away. The first banner request after the update produces no banner, and only a second click shows the next network. One request should skip the disabled network and show the next active one.

ProcessBannerAds builds the banner queue from each controller's bannerActive flag, and it reads that flag before the banner priority update runs. A network the update turns off, AdMob in the test, therefore stays in the queue. When PreloadBanner reaches that entry and the flag is now off, it shows nothing and goes no further. The update only lands on the next rebuild, which is why the test needs two clicks. Reordering so the queue is built after the update would move the init sequence around. Instead, PreloadBanner can call itself for the same placement, top and autoShow whenever the current controller is inactive, so it falls through to the next queued network. I still need to check that this recursion stops when the queue runs out or every entry is inactive.

The ProcessBannerAds comment has to say that a deactivated network stays queued and is skipped. The test should use a single click on Canvas/bannerTop. It should then assert that the Audience Network banner shows as fan-top-banner at y 0 and that no AdMob banner shows.